Resuming an interrupted GRIB download is broken. The resume request sends the resume id as a bare query string, with no parameter name, so the server cannot tell which download to continue. Separately, stopping a download while a read is in progress can still write that chunk and move the progress bar. Resume should name the id correctly, and a stop should take effect as soon as the current read returns.

In the resume path, prepareRequest gets "?" followed straight by requestResumeId. The script on the other end, resumedownload.php, probably reads a named parameter, and "?<id>" gives it none. I'll send it as resume_id. AddRange(CurrentOffset) already asks for the remaining bytes, so the byte range stays as it is. I still need to check the server script to confirm that resume_id is the name it expects.

The read loop checks stopDownload only at the top of each pass. remoteStream.Read can block for a long time, and the user may press stop during that wait. When the read returns, the loop still copies the chunk into CurrentFileContents, advances CurrentOffset and calls pBarMove. I'll check stopDownload again right after Read and break before any of that. This also keeps CurrentOffset at the last chunk that was committed, which matters for a later resume.

A test should pin down two things. The resume URL should carry resume_id=<id>. Setting stopDownload during a read should leave CurrentOffset and the progress bar where they were.